The NutBlover wrapper does not compile: its static constructor stores native method handles into members the class never declares. I want it to build again so that NutBlover's overrides, such as TakeDamage, ReplaceSprite, Instead and FixedUpdate, and its constructor can be called from managed code.

NutBlover's static constructor binds to the native class and resolves one handle for each method it wraps. Its comment says it keeps no field handles, only method handles. The names it assigns to, and probably the ones the wrapper methods read, have no declarations, so the compiler rejects the class. HypnoPumpkin, TowerNut, ScaredyNut, Bamboo, BucketPlant and NutUmbrella have the same gap, so I'll fix them the same way. I'll declare each handle as a private static readonly IntPtr. They are set once in the static constructor and never again, which is exactly what readonly allows. Resolving handles lazily at each call would change how every wrapper works, and the problem is only missing declarations, so I won't do that.

Each name must match the static constructor's spelling exactly, down to the parameter-type suffixes. NutBlover needs five: ReplaceSprite, TakeDamage, Instead, FixedUpdate and the constructor. I still need to check that no other part of the partial class already declares any of them, since that would cause a duplicate-member error. No field-offset handles are needed. To test, the project should build, and the static constructor should produce non-zero handles against the game assembly. A call such as TakeDamage should reach the native method.